In the file-copy helper, the local variable that holds the result of GetCompletePathes is called relFile in both CopyFile and UpdateNecessary. The name suggests a relative path, but the value carries the absolute source and target paths of type AbsoluteFileNames. Anyone reading the copy and update-check logic can easily mix up relative and absolute names. The variable should be named so that what it holds is plain. Behaviour must not change. This is part of a wider cleanup of misleading local names in the UI client.

Right now CopyFile(string file) and UpdateNecessary(string relativeFile) each call GetCompletePathes and store the result in a local named relFile. That local's type is AbsoluteFileNames, and its source and target fields are used as full paths. CopyFile uses them for Path.GetDirectoryName, Directory.CreateDirectory and the timed CopyFile overload. UpdateNecessary uses them to build FileInfo objects, to raise the FileNotFoundException added to _ioExceptions, and passes the same value to FileVersionIdentical. In UpdateNecessary the parameter is already called relativeFile, so a local called relFile next to it reads as if it were the same relative thing. That is exactly the confusion I want gone.

I'll rename the local to absoluteFileNames, matching its type. A shorter name such as paths or files is possible, but this helper deals with both relative and absolute names, and I want the "absolute" part visible at every use. I'm not touching GetCompletePathes itself or the AbsoluteFileNames field names. Renaming those would reach callers elsewhere, and the goal is a purely local clarity fix. The other files in this cleanup follow the same spirit: names that state what a value is (response, project, phaseInfo, childPaths) and dropped redundant casts.

Since this is a rename of locals only, there are no edge cases in behaviour. Every use inside each method has to be updated consistently, or the build fails. The existing behaviour is what tests should keep pinning down. The target directory is created when it is missing. UpdateNecessary returns false and records a FileNotFoundException when the source is gone but the target exists. It also returns false when length, last write time and file version all match.